The main form still declares its second schedule field, scheduleControl1, with the old ScheduleControl type, while the rest of the project has moved to the EPR.EPRControls naming. Both schedule fields should use the same current control type, so the form builds and stays consistent with the renamed control.

Right now the form's designer fields declare scheduleControl as EPR.EPRControls.EPRScheduleControl but scheduleControl1 as plain ScheduleControl. The XML comment above them says these are two distinct control types and not aliases. Elsewhere the node-selection code is switching to EPRScheduleControl.MODE_REPORT and MODE_DELTA in place of the older ScheduleControlMode enum. So the old type name is probably going away, or is at least out of line with the rest. The smallest fix is to retype scheduleControl1 as EPR.EPRControls.EPRScheduleControl, fully qualified like its sibling. I also need to rewrite the summary comment so it no longer claims the two fields have different types. It should say they share one type, with scheduleControl1 being a separate, older instance.

I'd rather keep both fields than merge them into one. Other code may still use scheduleControl1 on tabControlPanel3. I still need to check the InitializeComponent section to see whether it news up scheduleControl1 under the old type name, and to find any place that sets a ScheduleControlMode value on it. A build of the form settles the type check. After that, a quick check that the tab hosting scheduleControl1 still opens is enough.